Normative curves on the tympanometry graph appear in cases where they should not. When the multi-Hz probe tone is 1000 Hz, the curves are switched on even if admittance is not Y, even if the user has turned normative curves off in the wideband configuration or the graph options, and even when the flag was previously off. The multi-Hz 1000 Hz case should be just one more qualifying probe-tone case. Admittance Y and the user's setting should still be required. Separately, a line with baseline On but no points should not crash the graph.

The flag normativeEnabledProperty is set in three places from the same expression shape. Each one ANDs an admittance check (AdmittanceStatus.Y) with a user setting and with a parenthesised probe-tone group. That group accepts Hz226 with baseline On, or Hz1000 with baseline Off. The user setting is DisplayNormativeCurves, or the flag's own current value, or NormativeCurve.IsSelected. The problem is where multiHzProbetoneIs1000 sits: after the closing parenthesis of the group, as a trailing `|| multiHzProbetoneIs1000`. Because && binds tighter than ||, that operand alone makes the whole expression true. The comments next to it even spell out this behaviour, so the behaviour is clear. It is also wrong, because it overrides the user's choice to hide normative curves and ignores admittance.

The fix I want moves multiHzProbetoneIs1000 inside the probe-tone group, so it becomes a third alternative next to the 226 Hz and 1000 Hz cases. The admittance and setting conjuncts then apply to it as well. I could instead wrap the first three conjuncts in their own parentheses, but that would only make the current bug explicit. I could also pull the multi-Hz check out into a separate if, but that would split one predicate across branches for no gain. Moving the closing parenthesis is the smallest edit that states the intent. I also rewrite the comments at the first and third sites to describe the new meaning. The else branch's comment loses its "unless multiHzProbetoneIs1000 holds" clause, because reading the flag's own value now really does mean it can only stay true or turn false.

I should check for edge cases. multiHzProbetoneIs1000 is set to `!isFromNoah_Extras` in one branch, so for Noah extras it stays false either way. Nothing changes for those lines. For plain 226 or 1000 Hz lines the result is identical, because the moved operand is false. The only behaviour that changes is multi-Hz 1000 Hz lines where admittance is not Y or the setting is off. Those lines now hide the curves, which is the point of the fix.

There is also a nearby crash risk. In the offset calculation, baseline On leads to a call to `xyPairs.First().Y`, which throws on an empty sequence. I guard it with `xyPairs.Count > 0`, so an empty line keeps an offset of 0 and does not fail. Nothing else seems to need changing, because all three sites are in this file. I should probably still search the project for the same trailing-|| pattern.

Tests should cover the following. A multi-Hz 1000 Hz line with admittance not Y gives a false flag. The same line with DisplayNormativeCurves or IsSelected false gives false. With admittance Y and the setting on, it gives true. In the else branch, a flag that starts false stays false for a multi-Hz line. And a baseline-On line with no points renders with zero offset and does not throw.